The composite client, which fans every logging, session and purchase call out to all registered reporting streams, is spread over several partial files, and many of its members are defined more than once, so the project does not build. The Fatal overloads in one file also forward to each stream's Error method, so fatal entries reach the backend as ordinary errors. Each member should be defined exactly once, and Fatal calls should arrive as Fatal. This matters because apps using several API keys depend on this client and need crashes reported at the right severity.

This part of the composite client holds a full set of fan-out members. The sync ones are `async void` methods that loop over `ReportingStreams` and call each stream. The async ones build an array of tasks, read `Task.WhenAll(tasks).Exception` without awaiting it, and pass that to `HandleAggregateException`. The sibling partial files define many of the same signatures: InfoAsync, Trace, Fatal, FatalAsync and others. Some of those forward through a `Client` member and some await `AsParallelTasks` inside a try/catch. Because the same signature is declared in more than one part of one partial class, the type does not compile.

I could delete the duplicates from any of the files. I am removing the copies from this file because its async pattern is the weakest. Reading `.Exception` off a task that has not been awaited usually gives null while the streams are still running. The method then returns before the work finishes and the failures are never logged. The try/await/catch versions in the sibling file wait for the streams and actually catch the AggregateException. The purchase, opt-out, last-chance, Debug and Error members, the `Trace(message, state)` overload and all the TraceAsync and InfoAsync overloads come out of this file. The three Fatal overloads here stay, but each one now calls `stream.Fatal` instead of `stream.Error`. That mismatch is the second bug: fatal messages were silently downgraded.

The other partials are also being trimmed, so I need to check carefully that every interface member still ends up with exactly one definition. `Fatal(message, exception, state)` is being removed both here and from the file that forwarded it through `Client.FatalAsync`. It must still exist somewhere, probably in a file I am not editing, and I have to confirm that. The same goes for `InfoAsync(message)` and `InfoAsync(message, exception)`. The sibling file drops its AsParallelTasks versions of those and keeps only the state overload, while this file drops all four. I need to confirm the other two are defined elsewhere rather than lost.

The remaining partials reference a few things this file now has to supply. They use `this.Client`, so I am adding an internal `Client` property typed as `IAsyncClient` that returns `this`. Sync members that forward to it then reach this same composite's async side. Once the old forwarding overloads are gone, no member should forward to itself through `Client`, but I want to check that no method like FatalAsync still calls `Client.FatalAsync` with its own signature. I am also adding `HandleGenericException`, which logs one exception with the method name. That covers paths that catch something other than an AggregateException. I am adding an internal `IsSanitized` flag as well, meaning the log entries this client builds leave out stack traces. Whatever builds those entries probably needs to read it.

I am changing `ReportingStreams` from `IList<InstanceClient>` to `List<InstanceClient>`. The helpers the other partials use on it, such as `AsParallelTasks`, probably expect the concrete type. Anything that assigns to the field now has to provide a List, so the assignments need a look. The `using` changes in the sibling files, such as dropping `WelneVio.AnalyticEvents` and aliasing `PageOrientation`, come from the same cleanup and should not affect the members in this file.

For tests, I want a composite with two fake streams. Each Fatal overload should reach the fake's Fatal method and never its Error method. The surviving async members should wait until both streams finish. If one stream throws, the failure should be logged through the aggregate handler and the other stream should still be called. A build is itself a test here: it must compile with no duplicate-member errors and no missing interface members. `Client` should return the same instance.